Renaming a file in the explorer goes wrong when a parent folder has a dot in its name, for example a share called "Films.HD". When the file's own name has a dot, the extension is still read from the full path. When the file's name has no dot, the extension is taken from the folder part of the path. The rename, and the renaming of its side files, should behave the same whatever the parent folders are called.

Selection_Extention finds the last dot with InStrRev over Selection_Chemin(), the full path, and returns everything from that dot onward. When the selected name itself has no dot, such as a "Saga" folder under "Films.HD", the last dot in the path sits in the parent folder's name. The "extension" then becomes ".HD/Saga" or similar, and a rename built from it goes wrong. Selection_Nom_Sans_Extention already works from the name alone. I will make Selection_Extention search and slice Selection_Nom() the same way, so the two halves of a name stay consistent. I won't strip the folder part off the path by hand, because the name is already available. The result keeps its leading dot, as before, and a name with no dot still falls through to the existing else branch.

For the test, I will move the rename scenario into a folder named "Films.HD". That folder holds a file with an extension and side files, plus a dotless subfolder "Saga" with its ".j.smc" side file. The test should pin down that the entries become "Nouveau.avi", its ".smc" and ".j.smc" files, "Feuilleton" and "Feuilleton.j.smc". The rows and the shown text should be unchanged.